The Commerce class keeps its store and clock in fields named `coj` and `cok`. Those names say nothing about what the fields hold, so anyone reading or changing the many partial files that use them has to look back at the constructor to find out. The fields should have descriptive names, and every behaviour of the class should stay exactly as it is.

Commerce is a sealed partial class spread over many files. Its constructor takes an IStore and a TimeProvider and assigns them to `coj` and `cok`. Service methods then open transactions through `coj.BeginReadAsync` and take timestamps from `cok.GetUtcNow()`. This covers the customer payment reversal and payroll overview here, and the treasury, stock and sales cancellation paths elsewhere. Nothing is broken. The names are just opaque, and that matters because the microsecond truncation of `at` and the `TreasuryToday` offset both depend on knowing that the value comes from the injected clock.

I'm renaming the fields to `_dataStore` and `_timeProvider`, which matches the existing `_faults` convention. I'm not wrapping them in properties or adding helper methods, because a straight rename keeps the change mechanical and easy to review. The field declarations probably live in one partial file, and every use in every partial file has to change with them, or the build fails. The constructor signature does not change, so callers are unaffected. Since this is a pure rename, the existing tests should pass unchanged. Any test that injects a fake TimeProvider still pins the timestamp behaviour, and it is worth confirming that those tests exercise the reversal truncation and treasury date logic.